A task whose Execute throws never releases its Waiter, so any task waiting on it hangs forever instead of seeing a failure. A thrown exception should count as a failed outcome, and waiters should still be released. Callers should also be able to subscribe to a task's progress through a public event. The state and outcome names should read Idle/Finished and Unknown/Failed.

In bw_RunWorkerCompleted I cast e.Result to bool unconditionally. When Execute throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then throws. The handler stops there, so Waiter.Set() never runs and any task blocked waiting on this one never wakes. I could wrap Execute in a try/catch inside the worker, but the completion args already carry the error. So I check e.Error == null first and let && short-circuit, which means e.Result is only read when Execute did not throw. Any error then maps to TaskOutcome.Failed and the rest of the handler still runs. Cancellation probably also makes e.Result throw, so that path still needs a look.

Progress currently goes only to the private progressCallback delegate. I'm exposing it as a public TaskProgress event whose add and remove forward to that field, so FireProgressChanged keeps working unchanged. The enum values become TaskState.Idle and Finished and TaskOutcome.Unknown and Failed. Every reference elsewhere, starting with the constructor defaults, has to move with them. A test should run one task that throws after waiting on another. It should check that the throwing task ends Failed and Finished, that the other ends Success, and that the run completes rather than hanging.